The quality estimation units' /Dict grid can list units, but its form cannot save an edited unit, and its combo cannot offer units. The form sends a unit with its estimation and its checklist-version unit either as references or as bare ids. That should turn back into a unit with the links intact. Authors and creation times must stay out of the form's hands. In the combo, each unit should be named by its checklist-version unit.

Right now the profile only maps QualityEstimationUnit to its DTO. It flattens the checklist-version id (falling back to 0), renders Value with ToRusString, and gives the author's card link. Nothing maps a QualityEstimationUnitDto back to the model, and nothing maps the unit to a ComboboxDto. So the save path and the combo endpoint for this dictionary have no mapping to use. The new fleet, general and staff dictionary profiles follow a set pattern: references arrive as SimpleDto and become stub models through ToModel, and CreatedBy and CreatedOn are ignored. I follow that same pattern here rather than something bespoke.

The form may send only QualityEstimationId or QualityAssessmentChecklistVersionUnitId, without the nested objects. So for each link I fall back to a SimpleDto built from the id, as the MotivationSystem mapping does. I ignore QualityEstimationId itself so the reference object carries the link. The checklist-version unit id is not ignored, and I should check whether it conflicts on save. The combo name falls back to an empty string when the checklist-version unit is missing. Tests should cover three cases: a DTO with bare ids maps to stubs carrying those ids, CreatedBy and CreatedOn are left untouched, and the combo name handles a null link.